When a creditor has several claims (Forderungen) in an export, a representative record (type 50) only shows up on the creditor of the first claim. The other claims of the same creditor have an empty representative list. Every claim of that creditor should list the same representatives. Otherwise consumers reading a later claim miss the creditor's lawyers.

Both readers handle a 50 record the same way. The ITR reader and the TAB reader filter ForderungsAnmeldungen by GlaeubigerNr, take First() of the matching creditor objects, check that creditor for a duplicate VertreterNr, and add the representative only to it. Each claim holds its own creditor object, so the second and later claims with the same GlaeubigerNr never receive the representative. I'll keep the matching sequence, run the duplicate check on the first entry as before, and then add the same representative instance to every creditor object in the sequence. Sharing one creditor object across claims would be a larger change to how record 30 is parsed, so I'm not doing that.

In the existing ITR test, the two claims share a creditor, so I'll assert that forderung2's Vertreterliste equals forderung1's. For TAB, I'll add a test where a modified Verfahren.tab gives the second claim creditor 1. That test then expects exactly one representative, "Recht", on ForderungsAnmeldungen[1].